Most of our small visual components have no test coverage. The visual component tests only check that an image fades its alpha to zero. The screen fader, sliding panels, lerpers and glints, lantern flicker, eye bob, scrolling background texture, camera shake, aspect-ratio letterboxing, screen mask pieces and show/hide helpers can all break without any test failing. Each of these drives something the player sees. I want tests that pin down what each one visibly does over time: where it ends up, what it switches on or off, and what it restores.

The test class already has the pattern I need. Its one test builds a node with `Node(...)`, advances the engine with `Engine.RunSeconds(0.6f)`, and checks the image's alpha. The harness also offers `Engine.Frame`, `Engine.RunFrames`, `StartMenu` and `SceneParts.Node`, so each component can be built in isolation and stepped forward in time. I'll add one test per component or small group and assert only on outcomes a player would see.

Most of these components animate over time, so I'll check at two points: once mid-flight and once after the animation should be done. The sliding panel starts open (`StartOpen = true`), gets one frame, then is told `SetOpen(false)`. After 0.15s its x should lie strictly inside the travel range (1 to 1009). After another 0.3s it should sit at 1010 to two decimals and be inactive. The panel probably locates the GUI camera by name, so the test creates a "GUI Camera" object first.

The glint's image must stay disabled until `Begin(-10f, 15f)` is called. Mid-run it should be enabled and between the ends. At the end it should be at x = 5. The lerper, started with EaseOut, should finish at (0, 4, 0). The screen fader should reach red after `FadeTo(Color.red, 0.5f)` plus a margin.

The lantern, eye and background texture need the menu scene running, so that test calls `StartMenu()`. After 1.3s the lantern intensity should peak at 2.5 or more. The eye should have moved below y = -0.001. The surface material's texture offset should have moved negative in x and positive in y. After `ToggleOn()` the offset should stay frozen. A second later the lantern should have dropped into the range from 1 to half a unit below the peak. I'm using loose ranges here because flicker and easing make exact values brittle.

Camera shake has two ways to go wrong: the offset never clears, or it stays stuck when the object is turned off. `Shake(10f, 1f)` must move the local position on the first frame and return it to exactly zero after nine more frames. A default `Shake()` followed by deactivating the object must also leave it at zero.

For the aspect ratio, a 1024×768 screen should produce the letterboxed rect (0, 0.125, 1, 0.75). The screen size is static state shared across tests, so I set it inside try/finally and restore 1920×1080 in the finally block. The mask test builds children named HandMask, DeckMask, BoardPile1Mask and BottomBorderMask. It checks that `ToggleMaskPiece` switches each piece off and back on via `transform.Find`, and that `ShowHideScript.Hide`/`Show` toggle the owning object's `activeSelf`.

For vectors and colours I compare with `==` rather than `Assert.Equal`, because Unity's operators are tolerant and these endpoints come out of floating-point easing. Plain floats get an explicit precision instead. My time margins are 0.6s for a 0.5s fade and 0.3s more for the panel, which should absorb frame-step rounding. Nothing outside this class needs to change, provided the harness helpers behave as the existing test already relies on.